Three problems in user accounts need fixing. First, a fresh deployment always seeds a fixed "admin" account with a fixed password, and operators cannot choose these in settings. Second, UpdateCredentials lets a user take a name another user already has, and after that, lookups by name throw. Third, stored password hashes are one HMAC pass, so checking a guess against a copied users file costs almost nothing. Settings should name the seeded account. A taken name should be refused. New hashes should be slow to recompute. Existing user files must keep signing in.

Today the UserService constructor looks for users.json next to the executable. If the file is missing, empty or deserializes to an empty list, it seeds one user named "admin" with the password "password" and saves it straight away. Both values are literals in code. I will have the constructor take an IConfiguration and read DefaultUser:Username and DefaultUser:Password. The container should supply that for a registered service, but I still need to check how UserService is registered. I also need to check that the settings file carries these keys. The tests still sign in as admin/password, so the shipped values are probably those. If the password key is missing, hashing a null string will fail at startup, so the keys have to be present.

The duplicate name comes from the update path. After the current credentials are verified, the code assigns newUsername to the user without looking at anyone else. The code comment already admits that later lookups then throw, probably because they expect a single match. I will check _users for any other entry with the same Username before changing anything. I exclude the user being updated, so keeping your own name while changing the password still works. If the name is taken I throw an ApplicationException with "Username is already taken". I do this before CreatePasswordHash and before any field changes, so a refused update leaves the user as it was. I need to confirm the controller turns that exception into a BadRequest, because the test expects 400.

For hashing, CreatePasswordHash builds a parameterless HMACSHA512. Its random key serves as the salt, and the hash is one keyed pass over the UTF-8 password. I will switch to a random 16-byte salt from RandomNumberGenerator and Rfc2898DeriveBytes.Pbkdf2 with SHA512. It runs a fixed HashIterations count, 210000, and gives 64 bytes of output. The output length matches the old HMACSHA512 hash, so the stored hash keeps its size. A plain salted SHA-512 would also change the format, but it would stay cheap to recompute, which is the problem I am fixing. PBKDF2 is built into the framework, so no package is needed.

Existing files are the main edge case. Records written so far have a 128-byte salt, because a parameterless HMACSHA512 generates a key of that size. New records have a 16-byte salt. VerifyPasswordHash can therefore choose by salt length. At 16 bytes it runs PBKDF2. For any other length it reuses the stored salt as the HMAC key, as before. The final FixedTimeEquals over the Base64 strings stays the same for both paths. Old users keep signing in. When they update their credentials, CreatePasswordHash writes a PBKDF2 record. I will not rewrite old hashes on sign-in, because that would need the plaintext and a save at sign-in time.

The tests need extending to cover these three changes. After operator/secret is set, the test should read users.json and find operator's record. It should recompute one HMACSHA512 pass using the stored salt as the key, and assert this does not equal the stored hash. That shows new records no longer use the old scheme. A second test should start a server on a file that also holds a user "clerk". It should then try to rename admin to clerk and expect BadRequest. Finally it should check that admin/password still authenticates, which shows the refused update changed nothing. That test must restore the saved file afterwards so other tests see the original account list.